The login view model no longer compiles against the current base view model and login provider service. They now name the password-authentication check and SafeOperation's busy-flag parameter differently. The login screen should build again and keep its behaviour, so sign-in works unchanged.

Right now the login view model exposes SupportsMellaniaAuthentication by forwarding to LoginProviderService, and it passes its busy flag to SafeOperation under the named argument expression. It also imports AppCore.ViewModels.Popups.Base. The base class's SafeOperation parameters are probably being renamed, because other user view models are moving from successCallback and resultFailureCallback to onSuccess and errorHandler. Alongside that, the service property is probably being renamed to SupportsOloAuthentication. Because of both, this file stops building. The smallest fix is to follow the new names: forward SupportsOloAuthentication, pass operationFlag: () => IsAuthenticating, and drop the using, which is no longer needed.

Renaming the public property breaks view bindings and any callers that still use SupportsMellaniaAuthentication, so I still need to search the views and bindings for that name. Adding a shim under the old name would only keep stale naming around. A test should confirm that SupportsOloAuthentication reflects the service value and that IsAuthenticating is set while SetExternalAuthData runs.